The cash lobby uses icons such as Bounty, but nothing tells a player what they mean. Players want an info icon in the lobby that opens an "ICON LEGEND" listing each icon with its name. Tapping the background should close the legend again.

Today the cash lobby screen has no legend at all, so a player has to guess what the table icons mean. I want the lobby to carry an info button. Tapping it should show an overlay titled "ICON LEGEND" that pairs each icon image with its label, and a tap on the page background, MainGrid, should hide it. A dismiss gesture on the background seems more natural for a small overlay than a separate close button, and it keeps the lobby layout as it is. I still need to check how MainGrid's tap handler interacts with the tables underneath, so that a tap meant for a table does not get swallowed.

The test should pin down three things. The lobby does not show "ICON LEGEND" when it opens. Tapping BtnLegendInfo brings up the heading, at least the "Bounty" label, and the Icon_Bounty image. Tapping MainGrid removes the legend from the screen again. I'm sticking to one representative icon rather than checking every entry, so the test doesn't break each time the legend list changes.